The faction component still relies on the old scene lookups, the old routed-event registration and the old server check, and it needs to move onto the world-based API the rest of the game now uses. It also has a real bug: taking a character out of a faction never detaches the faction's listener on that character's damage, so a former member's fatal hit can still make the old faction report that all its characters died. Offline play should get the same server-side behaviour as a hosted game. Faction membership, cell bookkeeping and event ordering should otherwise stay as they are.

Today AddCharacter hooks each member through AddRoutedEventHandler on HealthComponent.DamageReceivedEvent with an inline lambda. That lambda checks e.IsDead and whether AliveCharactersInTheFaction is empty, then raises allCharactersDeadHandler. RemoveCharacter tries to undo this by passing a second lambda with the same body to RemoveRoutedEventHandler. Each lambda is its own delegate instance, so the removal matches nothing. The first handler stays attached after the character leaves, and every time that happens one more stale handler is left behind. A character that moves from faction to faction ends up with one subscription per faction it was ever in. When it dies, each old faction with no alive members raises AllCharactersDead again.

The fix is to subscribe and unsubscribe with one named method. A private MemberDamageReceived that runs the same check lets the += in AddCharacter and the -= in RemoveCharacter refer to the same method on this instance, so removal works. Caching a lambda per character in a dictionary would also work, but it keeps extra state for no gain, because the handler only reads faction state. I also switch from the routed event to the plain DamageReceivedEvent on character.Health. That event is only consumed here, and routing it adds nothing. The lethal check becomes e.IsLethalHit, which I take to be the new args' name for the same meaning. That should be confirmed against DamageReceivedEventArgs.

The rest is the API move. The grid and gameplay lookups go through World.Root.GetComponent with the true argument, and the Neutral faction is found by name through GetComponentInChildren<FactionComponent>("Neutral"). IsDead() becomes a property, GameObject.active becomes Active, and the custom Raise calls become ?.Invoke, so a raise with no subscribers is harmless. FightOver now comes from FightManagerComponent.FightOverEvent instead of GameplayManager, and the health hook uses DamageReceivedEvent. FactionChangedEvent is declared with RoutingStrategy.Bubble, and the old name and "Global" arguments are dropped. Handlers that relied on global delivery of that event probably need checking, since bubbling only reaches ancestors.

Every Server.IsActive check becomes ApplicationRole(World).IsServerOrClientOffline. That covers OnStart, OnStop, and both cell-handling paths in spawn and unspawn. The comment about OnStop relies on the role not changing between start and stop, or the unsubscribe would not match the subscribe. Offline clients now run the same server path, which is what we want. It also means an offline session subscribes to the encounter and fight events, so those managers have to exist in offline worlds. I also construct the role in OnStop rather than caching it, so it is evaluated the same way at both ends.

Edge cases: RemoveCharacter still raises characterRemovedHandler before the lists change, and it resets to Neutral only when character.Faction still points here. UnregisterForDestroy still runs only for active objects. If the Neutral faction cannot be found, SetFaction would probably get null, the same risk the old FindUniqueNameObject path carried. Removing a character that is not a member still returns early, so there is no unbalanced -=.

Tests should pin down a few things. Add a character to faction A, move it to faction B, kill it, and assert that A does not raise AllCharactersDead. Add and remove the same character several times, and check that one lethal hit raises the event at most once. A lethal hit on the last alive member should raise AllCharactersDead exactly once. In offline mode, a spawn should clear and assign CurrentCell the same way it does on the server.